Simple models never load from the database: the library asks the editor data access for EDML models under a type number that does not match the number EDMLModels.Type uses for simple models in 025's ModelTypes. The editor's model type numbering should line up with those stored numbers, so the library's simple models load with their IDs and properties.

Today EdmlModelTypes lists its members alphabetically, so the implicit numbers start with BaseComponent at 0 and end with SimpleModel at 7. The EDMLModels.Type column holds 025's ModelTypes numbers instead. Those are probably NotSpecified, SimpleModel and ComplexModel as 0, 1 and 2. CoreRoutines.LoadSimpleModelsFromDB probably passes the editor's enum value into GetEDMLModels, so it asks for a number that matches no simple model rows. One fix is a mapping step in the loader. Another is explicit values on every member. I would rather move NotSpecified, SimpleModel and ComplexModel to the front, in 025's order, and add a comment saying why. That keeps the enum the single source of the numbers. Moving them shifts the numbers of BaseComponent, Complex, GenericType, Model and Simple, so any code that stores or compares those numbers still needs a look.

The test builds an EDML document from the Sill model and feeds it through a MemoryDataAccess proxy as the GetEDMLModels answer, with ID 7. It checks that the load returns true and then three things: the first call's first argument equals (int)ModelTypes.SimpleModel, the loaded model's BackendID is 7, and its first property ID is "Width".